The binary bitmap's blending from a regular bitmap leaves most of the picture out. Only every fourth source column is read. An area with a negative origin or one that runs past the edge is handled wrongly, and the default blend uses the wrong size. Each black source pixel should fill its own four-by-four cell, clipped cleanly to the bitmap, so blends match the source.

Right now BlendFrom and BlendWith loop over source pixels, and each hit calls SetFour at x * 4 + area.X, y * 4 + area.Y. The x loop steps by 4, though. That only makes sense if x were a target coordinate, so columns 1–3 of every group of four source pixels are skipped. The bounds are wrong too. A negative area origin makes the loop start at that negative value instead of skipping the cells that fall off the bitmap. An overrun makes the end equal to the overrun amount, not a clipped size. BlendWith(blendTarget) also builds its default area from this bitmap's width and height rather than from the source's.

I'll step x by one. The start becomes the first source index whose cell starts inside the bitmap, Math.Max(0, (3 - area.Left) / 4), and the same for Top. The end becomes Math.Min(area.Width, (width - area.Left) / 4), so only cells that end entirely inside the bitmap are written. Clipping per cell is simpler than clipping inside SetFour, and it keeps writes in range. The default area becomes the source's size. The colored BlendWith overload probably needs the same bounds and step, so I'll apply them there as well.

The tests need a black pixel at (1,1) reaching (7,7), and a fill at (0,3). They also need the default-area BlendWith result, negative origins on both axes dropping the first cell, and a red overrun blend at (4,4) keeping only the cell that fits, with (4,0) left clear.